Tidy the code that looks for the "add" button on a tab page. Today it copies tbPage.Controls into a local variable that is used only once, by the loop right after it, which adds clutter without adding meaning. The aim is simpler code that behaves exactly the same.

Right now the loop that searches tbPage for the "add" button first copies tbPage.Controls into a local Control.ControlCollection named cControls. It then iterates that local. The variable is read only once, by the foreach. It holds a reference to the same collection, not a copy, so it changes nothing about what gets enumerated. It is probably a leftover from earlier edits. The same kind of cleanup is going on elsewhere in the project: a Label that is constructed twice, temporary strings that only pass on StringCellValue or ToString(), and needless (short) casts on FontHeightInPoints.

My plan is to iterate tbPage.Controls directly and drop the local. I will keep the comments that explain how the button's last character is matched against the counter. The loop body does not change. One thing to check is whether the body adds or removes controls on tbPage during enumeration. That would be a problem whether or not the local exists. Behaviour is identical either way, so a test only needs to confirm that the right button is still found for a given nIndice.